The matrix multiplication and matrix-times-vector operators on Matrix4x4 are hard to read. The multiplication loop uses the single-letter indices `l` and `h`, so you cannot tell which is the row and which is the column without working through the formula. The vector operator names its parameter `i`, which looks like a loop counter. I want these names to say what they mean, so the operators can be checked and maintained with confidence. The behaviour and the results must stay exactly the same.

In operator *(Matrix4x4, Matrix4x4), the outer loop runs `l` from 0 to 3 and the inner loop runs `h` from 0 to 3. Each pass writes result.M[h, l] as the dot product of row `h` of `a` with column `l` of `b`. So `h` is the first index and acts as the row, and `l` is the second index and acts as the column. I'm renaming them `row` and `column` and keeping the current nesting: column in the outer loop, row in the inner one. Every output element is computed independently, so swapping the loops would also give the same result. I still leave the order alone so this stays a pure rename that is easy to review.

In the Matrix4x4 × Vector3 operator, the parameter `i` is really a vector. Renaming it `v` makes that clear. The arithmetic has to stay identical. The vector is treated as a row vector with an implicit w of 1, which is why the M[3, n] terms are added without a factor. The comment calls it "Vector * matrix" while the operator is declared matrix-first. I'm keeping the comment and the signature order, because changing either would go beyond a rename.

Parameter names aren't part of the callable surface of C# operators, so callers should be unaffected. That is probably true of the rest of the project too, but it's worth a quick search. Tests should pin down that outputs don't change: multiply by the identity, check a known non-commutative product against hand-computed values, and confirm that a translation matrix applied to a Vector3 gives the expected X, Y, Z with W equal to 1.